Under Mono on Linux, the browser's file opening does nothing useful. Double-clicking a sound or other file, and using "show in folder", go through Windows-only calls. Mono's shell execute only runs executables, and Explorer does not exist there. Files should open with their associated program on every platform, and "show in folder" should open the containing folder in the desktop file manager.

Today the browser form opens files with Process.Start on the quoted file name, and it shows a selection with Process.Start("EXPLORER.EXE", "/select,…"). On Windows the shell resolves the file association, and Explorer highlights the first selected item. Under Mono, starting a document path fails because shell execute only launches executables, and EXPLORER.EXE is not there at all. ShellAPI already holds the platform split: its summary says Windows-only calls return false elsewhere, and it has IsWindows. So I want the decision there, not scattered in the form. I'll add an open helper that keeps the current quoted Process.Start on Windows and hands the quoted path to xdg-open otherwise. Beside it goes a show-in-manager helper that keeps Explorer's /select on Windows and otherwise opens the file's directory through the same path. Linux has no portable way to select one file, so opening the folder is enough.

The form's two open sites and two show sites then call these helpers. Its Win32Exception catch still fits, because Process.Start raises that type if xdg-open is missing. The class summary should mention xdg-open. A test can only check the Windows behaviour indirectly. Starting real processes in tests is risky, so the tests should probably avoid calling these helpers.